A free-for-all match can start with only one player joined. One player can pick up the goal resource and score, or reach the Winner state, with nobody to play against. A free-for-all match should wait until at least two players have joined before it starts. The team arena should likewise wait for enough players to form teams. The arena tests need to reflect this, so that they keep checking the goal resource glow, breaking during pause, the pause menu and the winner flow in a match that can really begin.

Today the free-for-all arena tests join only player 1 with "press 1 Select" and "release 1 Select". They then wait, 5.5 seconds before touching or scoring with the GoalResource, or 1 second before the pause sequence, and treat the match as running. The pause test even presses Start for player 2, who has never joined. All of this relies on the match starting with a single player. Once the start condition depends on a minimum number of joined players, these runs would stay in the lobby: no goal resource to heal or break, no scoring, no Winner.

The lightest fix for these tests is to join player 2 right after player 1, with "press 2 Select" and "release 2 Select", before the existing waits. The timings are left as they are. I prefer this to loosening the rule for tests, because a test-only bypass would hide exactly the behaviour we want enforced. Other test files already have a two-player join helper, but here I keep the explicit steps inline so each Play.Run still reads as a full script. The requirement probably depends on the game mode. A test that starts directly in an arena scene never passes through the menu, so the session should set the profile's mode from the scene the way the menu would. Otherwise the minimum could be taken from a stale or default mode. The Teams-scene tests elsewhere probably need a third player for the same reason.

A few details need care. The pause test filters output after "spawn Player 1" and keeps only timescale, pause and scene lines. A later "spawn Player 2" line is therefore ignored, and the expected sequence can stay unchanged. Player 2's Start press now comes from a joined player, which is more realistic. The winner test scores into ScoreArea1 three times and still expects "state Winner" before "pause shown". Having a second player present should not change which side wins. The break-during-pause check is unaffected apart from the extra join.

The tests should pin down that, with two players joined, the goal resource glow and health, the break under the pause time scale, the pause menu transitions and the winner-only rematch still behave as before. It would also be worth a separate check that a lone player does not start the match.